Across the window code-behind, style assignments first create an empty Style object that is discarded on the very next line when the real one is looked up with FindResource. This is wasted allocation and reads as if the empty style mattered. The cleanup should drop the throwaway objects without changing which styles any button ends up with.

In the output-state branch here, both arms create `new Style()` and then immediately overwrite it with `(Style)this.FindResource(STRING_VALUES.BUTTON_OPEN)` or `BUTTON_CLOSE`. So the empty style is never used. I'll fold each into a single declaration initialised from FindResource. The lamp colour and `isOutputOn` handling stay as they are. FindResource throws when a key is missing rather than falling back to the empty style, so removing the placeholder changes nothing observable.

The same pattern appears in the other windows, and I'm cleaning it up consistently there. Where a variable is assigned later in both branches, I declare it without an initialiser and let definite-assignment checking confirm every path sets it. Where the variable is never read, I remove it outright. A test should only check that `OpenButton.Style` and `OpenBorder.Background` still follow the reported output state.